The persistable value class in TelbeTro.SiteNote.Articles hides failures. When loading or saving fails, it only writes a trace line, so callers think the operation worked. After its backing file is deleted, it still holds the old value. Failures should reach callers, and deletion should clear the in-memory value.

Right now the Load and Save paths catch the exception, write a timestamped trace line with "Load (Persistable)" or "Save (Persistable)" and the message, flush, and carry on. The caller has no way to tell that nothing was read or written. The delete path calls File.Delete on _fileName but leaves _value as it was, so later reads return data that is no longer on disk. I want to keep the trace output for diagnostics and add a bare rethrow after the flush, so the stack trace survives. I prefer that to a success flag, which callers could simply ignore. The finally blocks still run, so any cleanup or unlocking there is unaffected.

In the delete path I reset _value to default(T) only after File.Delete succeeds. If the delete throws, the catch is reached and the value is kept. Callers of Load and Save that relied on silence probably need a look, because they will now see exceptions. Tests should check that a failing load or save throws, and that after a successful delete the value is default.